Starting a session on a database that has no current academic year or term stalls: the main form asks the administrator to set one up, which blocks unattended runs. A session should open on a fresh database with a usable current term, so term-based forms get sensible defaults.

Right now the session routine sets the connection string, runs startup, signs in, then shows frmMainForm and pumps messages. When General.GetAcademicYear() finds no current term, the main form goes on to ask the administrator for one. That prompt blocks the session, and the new fee set-up forms default their term and year boxes from CurrentTerm and CurrentAcademicYear, so they are probably left without defaults too.

I'll move the showing into its own public ShowMainForm, so other start-up paths can reuse it. Before showing the main form, it creates a term only when none exists. I drive frmAcademicYear through OnForm and click tsbSave, rather than writing rows directly, so the form's own save logic decides what gets stored. The dates run from a month back to three months ahead, so today falls inside. The term is the first entry and the year is "this/next". I still need to check that the save raises no blocking message box, and whether GetAcademicYear sets the globals before the main form loads. A test should cover two cases. On an empty year table, a term gets created and the main form opens without a prompt. When a term already exists, it is left untouched.